The sync-after-queue design namespace ("排队后，基于SSE消息传送到游戏，展示错误信息，游戏结束后再同步") cannot be loaded: its evaluation breaks on the very first form, the switch into the namespace. It should load like the other design namespaces and expose its system-map, so the queue-failure flow and its tests can use it.

The first statement in Evaluate fetches the root of clojure.core/in-ns and invokes it with the namespace symbol and its doc metadata. The expression is written as (Clojure.IFn)(Clojure.Var)Clojure.RT.var(...).getRawRoot(). In C#, member access and the call bind tighter than a cast. So the Var cast applies to the value returned by getRawRoot, which is the in-ns function, and not to the result of RT.var. That cast can't succeed on a function object, so the call probably throws an invalid cast before in-ns ever runs, and nothing after it in Evaluate is reached.

I could parenthesise so the Var cast applies to RT.var's result. But RT.var probably already returns a Var, which makes that cast redundant. Simply dropping the Var cast and casting the raw root straight to IFn is the clearer fix. The metadata map and the Namespace.find call that follows stay as they are. The same double-cast pattern may appear in other generated loaders and still needs a look. A test should require this namespace and assert that it is loaded and that its system-map derefs to an IPersistentMap.